In the cashier order-detail grid, opening the split-item (edit) dialog or the common dialog crashes the form with a null reference error in two cases: when no row is selected, or, for the edit dialog, when the selected row has an empty cell. An empty cell can be a blank VAT or service-charge value, or a line that has no total yet. Staff lose what they were doing at the till. Both actions should do nothing when no row is selected. The edit dialog should open with blank fields where the row has no value, instead of crashing.

Both `OpenEditDialogClick` and `OpenCommonDialogClick` start by reading `dataGrid.CurrentRow.Index`. They then pull a dozen named cells from that row: `ColumnMaDatBan`, `ColumnAutoID`, `ColumnMaMonAn`, the quantity, price, VAT and service-charge columns, and both totals. Each value is turned into a string with `.Value.ToString()`. The edit handler passes those strings into the text boxes of the `frmdatban_tachtungmon` instance it gets from `frmcashier_main.CreateOrGetInstance()`.

There are two ways this fails. First, when the grid has no rows, or nothing is selected, `CurrentRow` is null. The very first read of `.Index` then throws, before any dialog work starts. This applies to both handlers, because they start the same way. Second, a cell whose `Value` is null makes `.ToString()` throw. This can happen with a blank VAT flag, an empty service-charge percentage, or a total not yet computed. I suspect DBNull shows up in some of these cells too. DBNull's `ToString()` returns an empty string and doesn't throw, so a plain null is the real danger. Either way, a missing value on a single column is enough to crash the form.

For the missing selection, I'm adding an early return at the top of each handler when `dataGrid.CurrentRow` is null. The other option is to show a "please select a row" message. But these handlers probably run from a context menu or a double-click. Silently doing nothing matches how an empty selection already behaves in most grid UIs, and it doesn't add new text that would need wording. I considered also checking `IsNewRow`. I'm leaving that for now, because I don't know whether the grid allows user-added rows. That still needs a look.

For the null cells in the edit handler, I'm swapping `.Value.ToString()` for `Convert.ToString(...)`. It returns an empty string for null and handles DBNull too, so every field just becomes blank. I chose this over wrapping each read in a null check or a `?.` with a fallback. It keeps each line the same shape and works the same for every column.

In `OpenCommonDialogClick` I'm only adding the null-row guard for now. Its cell reads keep using `.ToString()`, so a row with a null cell can still throw there. The same `Convert.ToString` treatment probably belongs there as well, and I should check which columns it reads and whether they can be empty. The edit dialog's text boxes will now get empty strings for missing numbers. Whatever parses `txtdatban` and the other numeric fields in `frmdatban_tachtungmon` needs checking, to confirm it copes with an empty string rather than crashing later on parse.

A test should cover three things. Invoking either handler on an empty grid should not throw and should not open or change the dialog. Invoking the edit handler on a row where, say, `ColumnPhanTramVAT` and `ColumnThanhTien` are null should fill the matching text boxes with empty strings. All the other fields should still show the row's values. A third case should keep a fully filled row working exactly as before, so the conversions don't change the formatted output of non-null values.